The game controller is hard to read because several names say nothing about what they hold. The game timer field is a single letter, the game-over dialog method takes a sprite called "obj", the elapsed seconds read back from storage sit in a variable called "dif", and the win score is built in "temp". The timer creation also goes through a throwaway local with an odd name. I want these renamed to describe their purpose, so the win, time-up and crash paths are easier to follow. Gameplay, scoring and dialog behaviour must not change.

Right now GameController keeps its timer in a private field named `t`. During setup it creates a new GameObject called "Timer" and stores it in a local named `Timer1`, then adds a Timer component to it and assigns that to `t`. `createTimer` sets the duration on `t`, starts it and returns it. The win, time-up and crash handlers each call `t.pause()` after setting `Time.timeScale` to 0. With a single-letter field, a reader scanning those handlers has to scroll back to learn what `t` is.

The local `Timer1` is a second oddity. Its name is close to the component type `Timer`, and it is used only once, to hold the GameObject long enough to add a component. I'll drop it and chain the calls. `AddComponent<Timer>()` returns the new component, so chaining gives the same object and the same GameObject name "Timer". I'll call the field `timer`. The type `Timer` and the field `timer` differ only in case, which is normal C# style and does not clash.

`Createdialoge` takes a Sprite named `obj`. That parameter controls the whole method. When it is null the dialog shows a win, and otherwise it is the failure image assigned to `GameOverImage` while Next is hidden. `dialogImage` says what it is. I won't rename the method itself. It is private, but its misspelling is separate cleanup, and I want this change to stay narrowly about unclear names. Inside both branches, `dif` holds `PlayerPrefs.GetInt("Seconds")` widened to float. It is then split into minutes with `/60` and seconds with `%60`. The name suggests a difference, but it is simply the stored seconds, so `elapsed` fits. I'll keep the float type and the casts exactly as they are so the "2 : 15" style output and the unpadded seconds stay the same. In `ScoreCalculator`, `temp` becomes `score`. The ternary that gives 1000 for a stored 0, or the stored score plus 1000 otherwise, stays untouched. So do the SetInt write-back and the return.

I'm also not touching the separate `audio` versus `audiosource` naming or `TimerPerlevel`. `TimerPerlevel` is public static, so renaming it could break other scripts. Every rename here is private, either a field or a local or parameter name, so nothing outside the class can depend on them. Unity does not serialize `timer` into scenes, because it is private and not marked serialized, so no inspector data is lost. I still need to grep the file for any remaining `t.` usages I might miss, such as a resume path or OnDestroy, since a leftover would fail to compile. The compiler will catch that anyway.

There's no behaviour to change, so the check is mainly that the project compiles. After that, a quick play-through should confirm the Timer object still appears, the countdown starts, and each of the three end states pauses the timer. The dialog should show the same minutes-and-seconds text, and a win should still add 1000 to the stored score. If there are edit-mode tests, `ScoreCalculator` is worth pinning for the stored-zero and non-zero cases. So is the seconds formatting for values like 135 and 62, to guard against an accidental change while editing those lines.